The status indicator on the host form must reflect every status byte the keyer sends. That includes status bytes that arrive unsolicited, mixed in with version replies, speed-pot values and echoed characters, and not only the reply to a status request. Both the decoded text and the background colour should follow each new byte, so a later "not waiting" status resets the warning colour to white. The tests should cover this. Today they check colour changes only on the explicit status request path, so they do not protect the mixed-stream case that users actually see while sending.

The status-request test, ReqStatusShowsTheDecodedStatus, clicks cmdGetDefaults, expects "15" to be sent, and replies with status bytes. It checks the decoded text in lblCWBusy, the LightSalmon or White background, and the trailing "Status byte " in txtDataReceived. The mixed-stream test replies with a version, an echoed "A", a speed-pot value and a status byte together. It checks txtCmdReturn, txtDataReceived and txtEchoedChars, but checks only the label text, and only for &HC4, which decodes as "WK-NoWait ... Sending-CW". Nothing checks that an unsolicited status byte in that stream changes the colour, or that a second one resets it.

The case users hit is the keyer pushing status while it is busy sending. So the colour assertions belong in the mixed-stream test. There I use &HD4, which sets the waiting and sending bits. The expected command-return text becomes " 23  65  148  212  5 ", the label reads "WK-Waiting  Key-Up  Sending-CW  PdlBrk-Clr  Buf-OK  ", and the background must be LightSalmon. A following &HCB, with no further request, must give "WK-NoWait  Key-Dn  Clear-CW  PdlBrk-Set  Buf-Warn  " and a White background. That pins down that every status byte updates the label, not just the first or a requested one. If the form code only sets the colour on the request path, it probably needs to move into the shared status-decoding path. I still need to check that in the form.

I could simply add a second test and leave the request test alone. I would rather keep it minimal: one all-clear byte, &HC0, checked for "WK-NoWait  Key-Up  Clear-CW  PdlBrk-Clr  Buf-OK  " and the "Status byte " suffix. That way each test covers one thing, and the colour transitions live where they matter.

One edge case: the mixed-stream test clears txtDataReceived and txtEchoedChars first, so the exact-match assertions hold. The follow-up &HCB uses WaitFor on the label text before reading the colour, which avoids racing the UI update.